CharParent carries two redundant bits. The loaded CharChip prefab is cast to GameObject even though it is stored in an Object variable, and child chips are destroyed through a fully qualified UnityEngine.Object.Destroy call. Both are noise that makes the class harder to read. Behaviour should stay exactly the same.

When CharParent needs a new chunk, it loads "Prefabs/CharChip" with Resources.Load and applies "as GameObject". The result is then held in a variable typed Object, so at that point the cast only turns a result that is not a GameObject into null. The real cast comes later, when GameObject.Instantiate(o) is cast "as GameObject" into ce. I can drop the first cast and keep the second. One edge case does not stay the same: if the resource is missing, Instantiate is given null either way, but if it is not a GameObject, Instantiate now receives it and the later cast is where ce would come out null.

The clearing loop walks the children of gameObject.transform and calls UnityEngine.Object.Destroy on each child.gameObject. CharParent derives from MonoBehaviour, which inherits Destroy, so the unqualified call is the same method. The short form also sidesteps any confusion with the bare Object type used elsewhere in the file. No other code needs to change. A test should check that chips are still instantiated under the parent at the same positions, and that clearing still removes every child.